Today no locked trade centre is ever offered as the next one to open. After login, and again after a centre opens, nothing flags the first locked one as unlockable, so the player has no visible way to earn or buy the next centre. Also, when a centre is bought, the purchase is never reported to the server. The next locked centre should always be marked as the one that can be opened, and a paid opening should be recorded as a completed order before the centre is opened.

Right now the login coroutine sets AppData.instance.IsReady, opens the lead page and clears loading, and that is all. The locations are built later by the game loop once IsReady is set, so I can't look for the next locked one straight away. I'll wait frame by frame in the same coroutine until gameLoopController.MarketMadnessGame.Locations has entries. Then I take the first location whose IsUnlocked is false and set CanUnlock on it. If every centre is already open, FirstOrDefault gives null and nothing gets marked. I'm putting this in a small helper because OpenMission needs it too: once onUnlocked runs, the centre after it has to become the new CanUnlock one. If OpenMission stops early because the response text is null, no unlock happened, so nothing should move.

OpenMission already receives a GooglePurchase but ignores it. When the purchase is not null, I'll first call OrderCompleted with the escaped productId and wait for it, and only then call OpenMission. Opening by stars passes no purchase, so that path doesn't change. The test should start after the tutorial and check that London has CanUnlock. An unpaid attempt must leave London locked. After SucceedNextPurchaseForTest, London should open and credit its bonus, and the centre after it should become the one that can unlock.